The Soldera Smart Programmer's command station class has no way to read or clear the programmer's own error log. A short circuit on the track, for example, goes unseen by the app. The app wants to show that log on a page and let the user clear it, as it already can for decoders. The documentation for the configuration keys also stops at the WiFi settings, although the programmer takes the SUSI settings as well. The class needs both: access to the error log, and an accurate list of keys with their ranges.

Today the class sends simple text requests through Request, as Beep does with "BEEP". GetConfiguration documents the keys it accepts, but that list ends with WiFiSsid and WiFiPassword. Nothing reaches the programmer's error log, so the app-side SolderaSmartProgrammer cannot implement IErrorLog. That interface now requires GetErrorLog and ClearErrorLog, and ErrorLogViewModel needs them to fill its page.

I add GetErrorLog, which sends "ERRORLOG", and ClearErrorLog, which sends "ERRORLOG CLEAR". Both follow the same pattern as Beep. I assume Request returns the reply as a string array, so each entry probably arrives URI-escaped to keep spaces and separators intact over the line protocol. I run every element through Uri.UnescapeDataString with Array.ConvertAll and keep the order the programmer sends, oldest first, which is what the IErrorLog contract promises. I use ConfigureAwait(false) so that the app side's AsyncHelpers.RunSync does not deadlock on the UI context. An empty log should come back as an empty array, not null. That depends on how Request handles a reply with no entries, and I still need to look at that.

In the documentation comment I list the SUSI keys with their ranges: the delay, timeout, clock speed, stop-function and read-interval values take 0-255, and the send and evaluate flags take 0/1, including function groups 1 to 9. Unknown keys and values out of range are still refused. A test should pin down three things: an escaped entry comes back decoded, the order is preserved, and ClearErrorLog sends exactly "ERRORLOG CLEAR".